In the horse animation frame code, the frame-rate value is held in a one-letter local `N`. It is used to pick the frame index and again to turn that index into a phase. Readers have to work out from the nearby comment what it means. Please give it a name that says it is frames per second of animation time, with no change in behaviour. This fits with similar renames elsewhere, such as the test-step tracker and the glyph drawing helper.

Right now the render path sets `N` to 6 for still poses (Stand, Graze, Lie, SleepLie, SleepStand) and to 12 otherwise. It then multiplies the wrapped `AnimTime` by it to get the frame `f`. It also divides `f` by it to pass a phase to `HorseArt.Draw`. Only the comment above says that `N` is frames per second. Later code that reads `f / (float)N` gets no such hint. I'm renaming it to `fps`, which matches that comment and needs no extra explanation. A longer name like `framesPerSecond` would make the expression lines wordy, and I don't see a need for a constant: the value depends on `still`, so a local is the right place.

This is a pure rename inside one method. The period values, the `per < 99` wrap test, the `loop` flag, the cache key and the 220-entry cache clear all stay as they are. The main risk is missing one of the three uses, and the compiler would catch that. Both the frame index computation and the phase passed to `Draw` must use the new name. No behaviour test is needed, but an existing frame check would still work: for example, a walk at AnimTime 1.5 should still give frame 4, phase 4/12.